The client-side assessment service creates target limits for queue midpoints through the job limit factory. Those calls no longer fit the factory's target-limit signature, which now also expects active state, absolute/relative mode, a custom attribute, an extension, a target measurement reference and additional limit values. Update the client so it builds again and its target limits keep behaving as they do today: active, relative, and carrying no extra data.

In two places this service builds a target limit when it reaches the queue midpoint. It looks up `queueMiddle` in `indexToUpperLower` to get `queueIndexValue`, falling back to `lastValue`, runs it through `ReplaceWithInfinity`, and then calls `jobLimitFactory.CreateTargetLimit` with the identifier, sort order counter, value, current index, queue middle and two zeros. The factory's target-limit method has grown more parameters, so both calls need to supply them. I want the resulting limits to match what the old overload produced. That means active set to true, isAbsolute set to false, and null for the custom attribute, the extension, the target measurement oid and the additional limit values. `additionalLimitValues` is non-nullable in the new signature, so passing null there needs the `null!` suppression.

I'm using named arguments, because a row of bare trues, falses and nulls would be unreadable and easy to get in the wrong order. I should check that the factory tolerates null for additional values rather than dereferencing it. If it doesn't, an empty collection would be the safer choice. Other callers change along with this. The classical accessor, for example, now passes passedIndex and borderlineIndex to `SetJobLimit`, so I'll look for any remaining call sites too. A test should create a target limit through both paths and check that it comes out active and relative, and that its value is infinity wherever `ReplaceWithInfinity` applies.